The Fennovio token refresh only handles the first printer. As soon as one printer's token is refreshed or found up to date, or one printer's attempt ends, the remaining printers are skipped and keep stale tokens. Every configured printer should be checked and refreshed in a single pass.

The method runs a loop that is probably over the printers. After a printer's token is refreshed or confirmed current, it sets `FennovioState` to `TokenRefreshed` and then returns. That exits the whole method instead of moving to the next printer. The fall-through at the bottom of the loop body uses `break`, which also ends the loop early. I'll replace both returns and the trailing `break` with `continue` so each printer is processed in turn. I'm not changing the shape of the loop or adding per-printer bookkeeping, because the existing `continue` on the retry path already shows how the loop is meant to move forward. I still need to confirm that the retry `continue` and these new ones target the loop I expect, so a retry doesn't turn into simply skipping a printer.

In the `FennovioException` handler, the first error-code check and the `FailScanTokenFile` check are two independent `if`s. I'll make the second an `else if` so one exception goes through only one branch. Tests should cover several printers, with one up to date and another needing a refresh, and check that all of them end up `TokenRefreshed`. They should also check that a failure on one printer no longer stops the others from being processed.